The rank-history data code is harder to read than it needs to be. One method holds its query result in a throwaway local before returning it. Another uses the vague name `ls` for its same-day lookup. Tidy both so the intent reads clearly, with no change in behaviour.

Right now `GetRankHistoryList` assigns the result of `SQLiteHelper.DatabaseToModels<LocalRankHistoryModel>("LocalRankHistory", sql)` to a local `ls` and then returns it on the next line. The local adds nothing, so I return the call directly. The surrounding try/catch stays as it is, so an exception is still logged and the method still yields null. In `AddRankHistory`, the list named `ls` holds the rows that share the KeyId, KeyType and KeyDate of the incoming model. Renaming it to `sameDay` says what the `Count == 0` check guards.

This is purely cosmetic. The SQL text, the escaping and the insert through `ModelToDatabase` keep their current form. Both names are local, so no callers change. No new test is needed. The existing behaviour to keep is that a second rank for the same keyword on the same day is not inserted, while a different day is.